The uninstall wizard drops the user's "delete all data" choice: it never reaches the coordinator. That choice needs to be passed along. A test should cover it, and a second wizard run in the same test process should not hang at ClientOnlySetupUi's single-instance mutex.

WizardDriver's constructor resets static fields, stores the main form, and starts StandIn.Run on a background thread. ClientOnlySetupUi takes its single-instance mutex twice and releases it only once. In its own process that does no harm, because the process ends. Here the ended run's thread leaves the mutex abandoned, and the next wizard run in the test process stops at it. The new uninstall test is a second run, so it would hang. I won't change the setup UI to suit the tests. Instead the driver opens the named mutex before starting StandIn. If the mutex doesn't exist, it returns. Otherwise it tries WaitOne(0), treats AbandonedMutexException as ownership, and releases, which leaves the state a fresh process would see.

The real fix goes in Form1_Uninstall_ButtonNextClicked, which copies Builder.Form1_Uninstall.DeleteAllData into DeleteAllDataOnUninstall. The test should tick checkBoxDeleteAllData and click Next, then cancel at completion. It should then assert exit code 0, that CoordinatorMain.DeleteAllDataOnUninstall is true, and that the package was removed.